Saving a grade's lessons or its fixed lessons succeeds on the server, yet the lesson manager ends up reporting itself as unmodified. The engine and the screens never learn that lessons changed. After either save succeeds, the manager should report itself as modified.

Both save paths call the server: SetGradeLesson for grade lessons and SetGradeFixedLesson for fixed lessons. On success they call ReLoadBuf, because the server reassigns OrderIndex, ids and order, so patching the local buffer would be wrong. The existing comment says the reload also clears IsModified and discards the cached LessonProvider. So the very operation that changed the data leaves the manager looking untouched, and whatever watches IsModified sees nothing.

I will keep the full reload, since the reasons for it still hold. Right after it I will set IsModified to true, and only on success: when v1.Value is non-null in the first path, and when v1.Value is true in the second. A failed save should not mark anything. The first comment needs rewording to match. The test that runs SaveGradeLesson should assert that Biz.LessonMng.IsModified is true before it checks the reloaded lessons.